The plugin installation handler still refers to the old per-bus message namespace and to a plugin-installer operation enum with an "ReinstallFromFile" member. Both are being consolidated. It needs to match the unified operation type so Install and Reinstall completions keep raising their finished events.

Right now the handler pulls in EvteFen.ControlBusMessages. It compares b.Operation against PluginInstallerOperation.Install and PluginInstallerOperation.ReinstallFromFile. On a match it sends InstallPluginFinished or ReinstallPluginFinished, carrying the plugin name and error code. Any other operation finishes silently. Sibling handlers are also dropping their per-area message namespace imports (CoreMessages, LogiEventTracingMessages). That is probably because the message types now live under the EvteFen alias. So this file should stop importing ControlBusMessages and use the consolidated operation enum, PluginInstallationOperation, whose reinstall member is simply Reinstall.

I'm only swapping the enum references and keeping the branching the same. The comment still holds: only install and reinstall notify clients, and everything else stays quiet. I still need to check that the remaining types resolve without the removed import: MessageCommands, ControlBusPluginInstallationFinishedEventArgs and SendEvent. I also need to check that whatever sets b.Operation now produces the new enum. A test should confirm that Install and Reinstall each send the right command with name and error code, and that other operations send nothing.